Each test class for the benchmark form keeps its own copy of the reflection helpers for reading private fields, clicking labels and waiting on background workers. The copies are starting to drift apart. The test suite should share one definition of these helpers, so that a fix made in one place reaches every test class.

The video tests declare a private Get<T>(object, string) that reads a non-public instance field by reflection. They also open the video section by invoking Control.OnClick on the lVideoBench label through reflection. The CPU, disk, memory and other test classes each have their own copy of Get, and theirs take a Form while this one takes an object. The CPU class already has a Click helper, but it also calls Application.DoEvents. Several classes repeat the same busy loop that waits on a BackgroundWorker.

I'm putting these into one internal static class, FormAccess, with Get on object, Click, Wait and Pump, and pulling it in with a using static. Click stays a pure click with no pumping. Callers keep their explicit Application.DoEvents, so the CPU opener now has to add that call itself. Here the change is small: delete the local Get, drop the System.Reflection using, and route the label click through Click. The existing video tests should still pass unchanged. That confirms the lookup of lVideoBench and its click handler behave the same as before.